Changes made in the Options window's panels are not stored when the window is validated. Today a panel only tracks whether it is shown and can refresh. Each panel should save its settings when the window is confirmed, so the choices persist.

In this panel, SetLoaded implements an interface member with an unclear name, and nothing ties the panel's Save routine to the Options window's validation. Save already writes the panel's values into AppSettings, including ShowStatusbar and CheckVersion. The IVisibilityTarget interface is being given readable members: refreshOption, which the window calls when the panel's tab is selected, and saveOption, which returns True when the panel stored its choices. So SetLoaded now implements refreshOption. I also add a saveOption function that calls Save and returns True.

I reuse Save rather than duplicate the setting writes, so there is one place that knows the keys. The return value leaves room for a panel that refuses to save, but this panel has no validation of its own, so it always returns True. The other options panel gets the same pair of changes, or it would fail to compile against the interface. A test should confirm that validating the window calls saveOption on each panel and that the stored settings then match the panel's properties.